The landing test only checks the map number, the biome, a single command center and that the ship is no longer in the air. It never checks that the destination's difficulty reaches the new map, or that landing completes the "first-landing" mission. Either could regress unnoticed, so the test should cover both.

Today the landing test in RalsaNo.Tests checks that a new systems instance is created. It also checks that the map number goes up by one, that the biome key matches the chosen destination, that exactly one command center exists, and that TakeoffManager.IsInAir is false. Difficulty is part of the same destination data as the biome, but nothing asserts that mapDifficulty is carried into CityMap.GenParams. The milestone for landing is not checked at all.

I'll add an equality check on mapDifficulty next to the biome check, since both come from the destination. For the mission, completion probably happens in a later update rather than at the moment of landing. So I'll advance the simulation with RunFrames(5) first, then assert that PlayerMissionsSystem.IsMissionComplete("first-landing") is true on the landed instance. The lighter option of checking right after landing could fail depending on update order. No production code should need to change; if the assertions fail, that shows a real gap.